When a repeater or table renders into a PowerPoint slide, it leaves behind an empty textbox placeholder that carries no record of which control produced it. Later processing cannot tie that shape back to its source control. Each placeholder should identify the repeater or table it stands for.

Right now, the repeater and table renderers each add a horizontal 50 by 50 textbox at the control's RenderLeft and RenderTop, clear its text, and return it. Nothing on the returned shape links it to m_Repeater or m_Table. Any step that later needs to find or replace these placeholders has only position and emptiness to go on, and that breaks down when several empty boxes sit on one slide.

I plan to write the control's Name into the shape's Tags under a "COC_NAME" key. Tags travel with the shape and stay invisible on the slide. Putting the name in the text instead would show up in the output, and matching on coordinates is fragile. Other renderers may already use this key; I should check, and also check what reads it. A test should render each placeholder and assert that the tag holds the control's Name.